Session data reporting has no test for two situations: sending when no report endpoint is configured, and the config turning session data off. Rows must survive a failed send and be cleared when the feature is disabled, or stale or lost data goes unnoticed.

The existing tests in this class check how events are recorded and ordered. Nothing pins down what happens to stored rows when `SendSessionDataReport` cannot go anywhere, or when a later config response turns session data off. I enable session data through `UpdateAfterConfigResponse` with a plain `SharedConfig`, so no endpoint is set. I then record two ad-cached events, one with a "a.png" asset and one with "a.MP4". The send should return false. `GetReportAndClear` should still hold a single non-empty line with "video_cached : cached". That checks both that the rows were kept and that the uppercase extension is probably recognised as video, while the png adds no line of its own.

For the second part, I call `RememberAshwidEnabled(true)` first, so other remembered state is present. Then a config with session disabled arrives, and the next `GetReportAndClear` must return an empty string. This test only relies on existing behaviour and changes no production code. If it fails, that is what needs a look.